On a first run there are no data sources, so the application starts with nothing to open or save entries into. It should instead set up a default local data source in its data folder and open it. On later runs it should reopen that same source with its saved entries.

The manager can already tell whether any data sources exist (HasDataSources), select one (SelectDataSource), and the action service can refresh connections for the current engine. Nothing ties these together at startup, and nothing creates a source when the options hold none. I'll add one startup method. It applies the stored local key, loads the sensitive options and, if no source exists, builds an XmlConnectionDataSource with a new ID, marks it default and applies its default settings, which probably put the file under the data folder. It then writes an empty connection list so the file exists right away, stores the source in OptionSensitive.DataSources and saves. After that it selects the default source and refreshes.

If the options are encrypted by the lock, the method returns early, because those options can only be read after unlocking. Who calls it at startup and after unlocking still needs a look. Because the options now hold a derived type inside a BaseConnectionDataSource array, the base class needs an XmlInclude for XmlConnectionDataSource, or the sensitive options won't serialize. The test should check four things: the first run yields exactly one XML source inside the data folder; its file exists; it becomes the current engine's data source; and a second run keeps the same ID and reads back a saved entry.